The trade-record exports to Excel across the forms still go through the old ExportToExcel.TableToExcel path. They should all use the shared NPOI-based exporter in CommonLb instead. That keeps the .xlsx output consistent between screens and leaves one Excel writer to maintain. The file names must stay exactly as they are now.

Right now this form builds a file name of the form prefix-成交记录yyyy-MM-dd.xlsx from DateTime.Today and prefixMarket. The prefix is 港股 for the HG market and empty for every other market. It then passes the table and path to ExportToExcel.TableToExcel. The sibling forms that export daily and monthly 成交记录 do the same with their own date patterns. I want every one of these exports on CommonLb.ExcelHelper.TableToExcelNpoi, so the workbook comes from a single shared NPOI-based implementation. Writing my own writer in each form would split the behaviour again.

The swap is one call per site, with the same arguments. I leave the path building and the FrmMsg success dialog alone, so the file name logic does not change. The remaining ExportToExcel.TableToExcel callers in other forms need the same treatment. I should also check whether the old helper is still referenced anywhere after that. A test should export a small DataTable and confirm that the .xlsx opens with the same columns and rows. It should also check that the name is 港股-成交记录 plus the date for HG, and -成交记录 plus the date otherwise.